In the reinforced concrete tab, the transverse bar spacing is taken from the longitudinal spacing field. Whatever the user types for the transverse spacing is ignored. The provided transverse reinforcement and the check result are therefore wrong whenever the two spacings differ. The check has to use the transverse spacing value.

In this handler the longitudinal and transverse reinforcement are written into HbvTraeger.BetonPlatte before RefreshStahlbetonNachweis runs. Stababstand_laengs is filled from Tbx_Stb_StababstandLaengs, and so is Stababstand_quer. That is a copy-and-paste slip. Stababstand_quer feeds Tbx_Stb_vorhQuerbewehrung through π·d²/4·10/spacing. So whenever the two spacings differ, the provided transverse area is computed from the longitudinal spacing and Tbx_Stb_StababstandQuer has no effect.

The fix is to read Tbx_Stb_StababstandQuer here. The factor of ten and Parsing.ParseDbl stay the same as for the longitudinal spacing, so the units match. The other handler, ComboBox_Betondeckung_SelectedIndexChanged, also writes these fields and needs a look to make sure it reads the transverse spacing and diameter from the matching controls. A test should enter different longitudinal and transverse spacings. It should check that Stababstand_quer equals the transverse value times ten and that Tbx_Stb_vorhQuerbewehrung follows it.